If the admin-revocation hub connection fails to start, for example because no sign-in token exists yet, every later start attempt silently does nothing. The notifier stays disconnected until someone stops it first. A later start should be able to connect once the cause is gone.

Today SignalRAdminRevocationNotifier.StartAsync builds _connection and calls _connection.StartAsync inside a try. On failure it only logs "AdminUser Hub 接続失敗" and deliberately swallows the exception. The existing comment says a failed start leaves _connection non-null, so the next StartAsync returns immediately. That makes the first attempt the only one that counts. In the user list page this matters because the notifier can start before the signed-in token exists.

I could require callers to run StopAsync before retrying, but that pushes the knowledge onto every caller. Clearing the state in the catch keeps the retry logic in one place. There I'll dispose the half-built connection and set _connection to null, and I'll rewrite the comment to match. The test sets _host.Token to empty and starts once so the hub refuses. It then sets a token, starts again, and asserts IsRunning, which pins down that the second start really connects.